The client tests cover searching, editing and deleting clients, but several client features have no automated coverage: the per-client Excel report of purchases and the amount still owed, exporting the client list to Excel, importing clients from an Excel sheet (with duplicates and repeated files handled), the spending score shown next to names in client menus, the fixed discount set from the client card, and keeping breeds in the grooming edition. Regressions in any of these go unnoticed today. Tests are wanted for each, and they must leave no shared state or stray files behind.

The test class already snapshots globals in its fields and puts them back in its teardown: the user's centre, the licence photo state, the GDPR image. The new tests touch two more globals: the cached score table in modSchedaCl, which the home screen fills, and IxneTo.Update.SW, which probably gets rewritten when the home opens under a different edition. I snapshot both as fields next to the others and restore them in the same teardown. For the edition I take a fresh Software built from the current ID, name, version and destination, not the reference itself, because the object behind the reference could be changed in place.

Several tests need a sale, so I add two small shared helpers. One creates a "Viso" category and a treatment and returns its identity. The other records a purchase header of 50 without VAT at 22%, so 61 with it, plus one purchase line for the treatment. It marks the sale settled only when the amount paid equals 61. After that it clears the cached purchase tables in dtPublic, since screens would otherwise read stale data.

For the report, the file goes to the desktop with a name built from surname and name, and I don't control that path. So I make sure the folder exists and list matching files first. After the click I take the single new one and delete it in a Finally block. The sheet should show "Rossi Anna", the treatment row with €61,00 total, €30,00 paid and €31,00 still owed, and a "Da saldare:" total of €31,00. The export test saves to a temp path through the save dialog hook and answers No to the follow-up question. It checks the header row, the order (Bianchi before Rossi) and the empty row after the last client. It also checks that the mobile number sits in column 6.

The import test writes a small sheet with columns surname, name and mobile. One row is a new client and one is already in the archive. The first import must report completion, and the second import of the same file must say it was already imported. The archive, including deleted clients, must then hold exactly Rossi and Verdi, with no duplicate Rossi. Laura's name and phone must be stored, and her sex comes out as "F", which is the default I pin down.

The score test is the awkward one: the score table loads in the background when the home opens. I clear it, open the home, and pump DoEvents until it is filled or ten seconds pass, rather than sleeping for a fixed time. Two full sales for Anna against the average sale should give "Rossi Anna (4/7)" in the direct-arrival combo, and Marta, who spent nothing, should give "(1/7)". The fixed discount test goes through the card and the discount dialog. It checks that 15 shows on the card and is saved with type 0.

For breeds I switch the edition by writing Ver in Impostazioni directly, because the home decides from the database whether to show breed management. That is also why the SW snapshot matters. The test checks the empty-field message, then adding, renaming through the edit form and deleting after answering Yes. Finally it confirms no undeleted breed rows remain in the database.